The peripheral-length job tests cover file save and load and the G_Write write, but nothing checks the store write that changes the motor flag bits. A regression there could flip or fail to flip the DD motor flag on a connected unit and go unnoticed. I want a test that sets the DD flag, clears it, and confirms each change sticks.

The test class already drives job 16 through MainWindow.Act. It saves and loads the length file and exercises PeripheralLengthWrite, including the ParameterError path that leaves the manager in MismatchApplication. The store write request, PeripheralLengthStoreWrite, is the other path. It changes flag bits rather than the length, and the job verifies it by reading the flags back afterwards. No test covers it, so I am adding one and updating the class summary to say so. I am not adding a separate read: the job's own verify already returns the read-back flags in a PeripheralLengthResultParameter, and checking that result tests exactly what the job reports.

The test connects first, then runs two iterations, with IsMotorDD set to true and then to false. Each iteration builds a fresh PeripheralLengthParameter from window.Manager and passes it wrapped in a Success ResultParameter. It asserts that the result is Success and that bit 0x02 of WriteAfterFlag1 matches the requested value. Going set-then-clear pins the bit in both directions, so a write that only ever sets the bit cannot pass. It also leaves the unit with the flag cleared at the end. I will probably still need to check that the simulated device keeps flag state between writes within a single connection.